The CSV customer import loses data. The value in the last column of each row is never read, so an e-mail address placed at the end of a row is silently dropped. A final row that has no trailing line break is not imported at all. A "Berufsgruppe" column header is not recognised, so the occupation group never reaches the customer. Real exports often look exactly like this, so customers arrive incomplete or go missing. All columns and all rows, including the last ones, should be imported.

The column loop in the line-to-case mapping runs while j is less than strings.GetUpperBound(0), which is the index of the last cell. That cell is therefore always skipped. I change the condition to include it. readCSV only moves a cell and a row into Lines when it meets a separator or a line break, so an unterminated last row stays in its buffer. After the loop I finish any open cell, unless the last item was a newline, and then call finalizeOneline. I still need to check that finalizeOneline does nothing harmful when the row is empty. The field-name match compares against "berufsfruppe", which is misspelled, so I correct it to "berufsgruppe".

The current test hides all three problems. File.WriteAllLines always writes a newline after the last row. The last column is Bemerkung, which is probably unmapped, so skipping it costs nothing. There is also no Berufsgruppe column. I switch to File.WriteAllText with rows joined by "\r\n", so no line break follows the final row. I make E-Mail the last column and add a Berufsgruppe column before it.

I move the separator-free line into the middle. That keeps it rejected and skipped, and makes Erika's row the unterminated final one, so Faelle[1] is still Erika. The assertions should pin down that Müller's Berufsgruppe is Beamter, that both e-mail addresses land in Kontaktdaten.EMail, and that the earlier checks on Bundesland, Strasse, Familienstand and distinct CSVIDs still hold.